The UserSettings class exposes SaveToXML and LoadXML, but both are empty. Calling them does nothing, so per-key display choices (font, font color, back color and alignment) are lost when the application closes. I want SaveToXML to write every stored entry to the given file, and LoadXML to restore exactly that set. If the file does not exist, loading should leave the collection empty and not fail. Users should get their customised appearance back after a restart.

Right now SaveToXML and LoadXML have empty bodies. The class keeps its state in m_UserSelections, keyed by string, and each value is a Settings holding Font, FontColor, BackColor and Alignment. I need to serialize that map to a file and read it back. There is an Add method that takes a key and a Settings, and I'll use it on load so entries go in the same way everywhere else. It still needs a look to confirm it doesn't reject or transform anything I pass it.

I'll use a plain XmlDocument. The root is UserSettings, with one Settings element per key, and each value stored as an attribute. Fonts and colors go through FontConverter and ColorConverter using the invariant-string methods, so the text round-trips regardless of the machine's culture. Alignment is written with ToString and read back with CShort. That works only if Alignment is numeric (a Short or similar) and not an enum whose ToString gives a name, which I should check. I'm not using an XmlSerializer: Font and Color don't serialize cleanly with it, and the converters already define a stable text form.

On load I clear m_UserSelections first. If the file is missing I return at that point, so a first run just starts empty. Settings is probably a Structure, since a single local is reused in the loop. If it were a class, every entry would share one instance, so I need to confirm that. The loop casts every child node to XmlElement, so comments in a hand-edited file would throw. A test should save a few keys with distinct fonts, colors and alignments, load them into a fresh instance, and assert they match exactly. It should also confirm that loading a missing path yields an empty collection.